When a planet's cover is rebuilt, the old cover mesh is not always freed. The old mesh should be released in every case, both when it is replaced by a new one and when the cover ends up empty. Otherwise meshes build up in memory over repeated regenerations.

Right now the cleanup of coverMesh.sharedMesh is split between the two branches that follow the vertexCount check. In the non-empty branch the old shared mesh is destroyed just before coverPlanetMesh is assigned. In the empty branch it is destroyed before coverMesh.mesh is set to null. Because the engine does not free a replaced mesh on its own, a path that skips cleanup leaks. Keeping two copies of the same destroy logic is also fragile, and it is probably where the gap comes from.

I will move the destroy to a single place after Optimize and before the branch, guarded by coverMesh and coverMesh.sharedMesh truthiness. Unity truthiness also treats destroyed components as null. When coverMesh is still null the guard simply skips the destroy, and the non-empty branch creates the component afterward. The empty branch still nulls the mesh reference. A test should rebuild the cover repeatedly, alternating between empty and non-empty results, and confirm that the live mesh count stays flat.